Two variables are both named `temp`, and the name says nothing about what they hold. In UserPrefs, a static field `temp` is what gets loaded from and written to the "PlayerRecord" save key. In QuestManager.ResetQuest, a local `temp` holds the quest being recycled. Readers of either file cannot tell what the value means. I want both renamed to say what they hold, with saving, loading and quest rotation working exactly as they do now.

In UserPrefs, the static string `temp` is read from "PlayerRecord" during load. At the start of Save it is set to string.Empty, and then that empty value is written back under "PlayerRecord". The existing comment already says this means the key always ends up empty. I am renaming the field to `playerRecord` so the name matches its save key, and I am updating the comment to match. I am not fixing the clearing in Save, because this is a naming cleanup and the behaviour should not change. The field is private static, so the only places that need updating are its declaration and its uses in load, in Save and in the SetString call.

In QuestManager.ResetQuest, the local `temp` holds the Quest taken from `threequests[i]`. It is copied over from either questsRandom[rand] or quests[UserPrefs.QuestCompleted + 3], appended to `threequests` again, and then nulled. I am renaming it to `quest`. The Copy calls, the index arithmetic and the add/remove order all stay the same. Both renames are purely local, so no other code should reference them, although a project-wide search for any leftover `temp` tied to PlayerRecord is still worth doing. A useful test is that saving and then loading still leaves "PlayerRecord" empty, and that a reset quest still lands at the end of `threequests` with the copied data.